The courier app's tests open an order by tapping a numbered row of the orders list, such as "row 2". That silently depends on list order and hides which order is meant. Tests should open an order by its number, so they stay readable and survive reordering.

In this call test, and in the map, navigation, sync and order-detail tests, an order is opened by its row number, as in `courier.Run("item ordersRecyclerView 2")`. The reader has to know that row 2 happens to be order 1001, and row 3 order 1003. One test even carries a comment explaining "Row 2 is order 1001". If sorting or the header rows change, every such test quietly opens the wrong order. Here, the customer-call assertion expects +79990000001 only because row 2 is 1001. The operator-call check then opens the same row again.

I'll switch every call site to a courier helper, `courier.Open("1001")`, which finds the row by order number and returns the screen, as `Run` does, so the existing assertions keep working. It probably needs adding or checking in the courier harness. Wherever it finds no order with that number, it should fail loudly rather than tap something else. The comment that maps row to order should go. The tests should still pin down the same phone numbers after opening 1001.